Once an interactivity is loaded (for example from the recent list or a saved file), the editor view gives no way to display it. The loaded interactivity should appear in the editor form: its player shows the movie from the Activities folder, the window takes the interactivity's name, and it counts as saved, so no save prompt appears until the user edits.

The editor view builds an editor form in Load, but nothing makes that form the selected one, points its Flash control at the current interactivity's movie, or shows the view. Since the player asks for its files through the "getvar" FSCommand, FsCommandforInteractivity must be hooked up before the movie loads. Otherwise the movie starts with no data. I am adding a ShowInteractivity method that takes its data from GlobalVars.InteractivityInst. It sets _SelectedForm to _InteractivityEditor, wires the handler, marks IsSaved, sets Text to InteractivityName, and builds the movie path from InteractivityFolderPath plus "\Activities\" plus InteractivitySWF.

If the view is shown twice, the FSCommand handler could be attached twice and each getvar would then be answered twice. So I remove the handler before adding it, which costs nothing when it isn't attached yet. Setting IsSaved to True matters because the exit path checks IsSaved on the selected form before offering to save. Failures are logged in the same way as the other methods here. A test should check that the handler fires once after repeated calls, that the window title and movie path come from the instance, and that IsSaved starts out True.